Under Mono, clicking "Nouveau" on the product-family form does not bring up the new blank row. The position stays on the previous record, so the user types over it. On save, pending text-box edits may not reach the row either. The form should show the new record and save what was typed, as it does on Windows.

In the Nouveau_btn_Click handler, Famille_ProduitBindingSource.AddNew() runs and the code relies on the binding source moving Position to the new row. Mono's AddNew leaves the position on the old row. The bound text boxes therefore keep showing the old record, and the user edits it instead of the new one. The new row is the last one in the list, so I set Position to Count - 1 right after AddNew. That is simpler than looking the new row up some other way. In the save handler, the form-level Validate() is probably not pushing pending text-box values into the row under Mono. I switch it to ValidateChildren(), so every bound child control validates before EndEdit commits the row and the TableAdapter's Update runs.

The same pattern sits in every master-data form: imputation, magasins, nature des charges, modes de facturation, unités, caisses, catégories client, client and transfert de fonds. Each gets the same two edits so they all behave alike. Client_Form and Transfert_Fond_Form each have a second save path, and that one changes too. A test under Mono should click Nouveau, check that the controls are empty and that Position equals Count - 1, type a value, save, and confirm the new row is written while the previous record is untouched.